The current-price lookup takes a softid, but it returns every price row whose date window covers today, whatever software it belongs to. Callers asking for one softid's current prices can get other software's rows. It should return only rows for the requested softid.

Right now the method builds a query against spec_currentprice_result filtered only by curdate() between start_time and end_time. It then maps the table into a list of spec_currentprice_result models through JsonHelp.DataTableChangeList. The comment even admits that softid is not applied, so the argument is accepted and ignored. The cause is simply a missing predicate. The date logic is fine: curdate() has no time part, so both boundary dates count. I leave that part alone and only fix the comment.

I'll add "and softid=@softid" and pass the value as a MySqlParameter rather than concatenating it into the string. I'm assuming DBHelperMySQL.QueryTable has an overload that takes a parameter array, which still needs a quick check. A test should seed rows for two softids with overlapping current windows and assert that only the requested one comes back. It should also check that a softid with no current row yields an empty list.